The renovation change, stoppage and delay list pages still show records that have been marked as deleted, so soft-deleted applications keep appearing to staff as if they were live. These lists should hide deleted rows.

Separately, when a renovation record is submitted for approval but no approval steps apply to it, the record is still left in the "审核中" (under review) state, with nothing ever moving it on. It should end up as "已审核" (approved) in that case, and stay "审核中" only when approvers actually exist.

Three list methods build a WHERE clause in strWhere, ending with the FeesRoleCodes role filter. They then page over View_Tb_Reno_ChangeFilter, View_Tb_Reno_StoppageFilter and View_Tb_Reno_DelayFilter through BaseGetData.GetList. None of them filters on IsDelete, so soft-deleted rows come back with the live ones. The fix is to add the same condition at the end of each of the three clauses: IsDelete wrapped in ISNULL and compared to 0. ISNULL matters because older rows probably have IsDelete as NULL, and those must still count as not deleted. I'm assuming each view exposes an IsDelete column. I need to check that before relying on it, or the query will fail at runtime.

In the audit-submission path, the code first sets Tb_Reno_Renovation to '已审核' under some condition. It then runs an unconditional UPDATE that sets AuditState to '审核中', so the earlier write is always overwritten. A record with no approval steps therefore stays under review forever.

The variable rowcount already holds the number of workflow or approver rows produced earlier in the method. So the cleanest fix is to pick the state inside the final UPDATE: '审核中' when rowcount is greater than 0, otherwise '已审核'. I prefer that to deleting the final statement and leaning on the earlier branch. That earlier write goes through PubConstant.PrivateConnectionString, while the final one uses Bp.LoginSQLConnStr, and the final one sets resInt, which the caller probably checks. Keeping one authoritative write on the login connection keeps resInt meaningful. The earlier update then becomes redundant but harmless, and I'll leave it alone. I still need to confirm that rowcount is really the approver count at that point and not something stale.

For tests, I want three checks. First, each of the three lists excludes rows with IsDelete=1 but keeps rows where it is 0 or NULL, and the paging counts reflect that. Second, submitting a renovation with no applicable approvers leaves AuditState as '已审核'. Third, submitting one with approvers leaves it as '审核中', and resInt is positive in both cases.